The keyboard and focus handlers in the CtrlX user control are named as if they belonged to a form. They are fn_form_KeyDown, fn_form_GotFocus and fn_form_LostFocus, but they handle the control's own KeyDown, GotFocus and LostFocus events. Anyone reading the class is misled about which object raises these events. The handler names should describe the control itself. Behaviour must not change.

CtrlX derives from UserControl. In its setup it subscribes its own KeyDown, GotFocus and LostFocus events to private methods whose names carry a "form" part: fn_form_KeyDown, fn_form_GotFocus and fn_form_LostFocus. The KeyDown handler returns early unless the key is Return, Space or Apps. The focus handlers call setSignalColor and resetSignalColor. None of these methods touch a form. The naming probably comes from code that was first written against a Form and later moved into a control. Either way, it suggests the events come from a parent window when they come from the control itself. The other handlers such as fn_label1_MouseClick name their source, so the consistent fix is to drop the "form" part and call them fn_KeyDown, fn_GotFocus and fn_LostFocus.

This is a rename only. The three method declarations and the three subscriptions in the constructor must change together, or the build breaks. The methods are private, so nothing outside the class should refer to them, but I still grep for the old names in case of reflection or comments. No logic changes. The Selectable style, TabStop and TabIndex stay as they are. A quick manual check is enough: focusing the control still changes the signal colour, and Return, Space and Apps still reach the key handler.